The protocol and power test reports build their messages, and at least one decision, from enum values such as OriginType.UUT, OriginType.Partner, OriginType.Tester, MsgType values, AMS names, DUT type and test-condition names. They rely on whatever text the runtime produces for those values, and that text should not be trusted to match the names declared in the source. Every report message and every name comparison should show exactly the declared name, for example "UUT", "Partner" or "Request". That keeps result descriptions readable and keeps the revision-dependent timing limit correct.

Today these test routines format enum values into result descriptions in two ways. Some call ToString() explicitly, as in $"{OriginType.Partner.ToString()} did not send Request message.". Others let interpolation or string.Format convert the value implicitly, as in $"{OriginType.UUT} respond {reqResponse.msgType} to Request message". Both forms end up asking the runtime for the enum's name. The text users see in reports, such as "UUT is not initiated PDC message.Please check UUT", therefore depends on the runtime name matching the identifier we wrote, and I don't want to depend on that.

The more serious spot is the timing-limit selection. There, rev is compared with PDM_TestConditions.PD_REV2.ToString() to decide whether the PD2 tCtsSnkRequest limit applies. The comment says any other name falls back to the PD3 limit. So if the runtime name ever differed from the declared one, the check would go wrong without any error: a PD2 device would be judged against the PD3 limit, divided by 1000 like the other. A wrong message string is cosmetic, but a wrong limit changes pass and fail outcomes.

I'll route every one of these through a single DeclaredName() extension, so the text always comes from the declared identifier. One helper used everywhere is better than hardcoding string literals like "UUT" in each message. Literals would drift from the enums and would be scattered across many test files. Wrapping each call site in its own special-case formatting would have the same problem. The implicit interpolation cases matter as much as the explicit ToString() calls, because they hit the same conversion. That includes reqResponse.msgType, where the value is only known at run time, so the helper has to work for any enum member, not only for constants. In the non-Pass branch of the response check, I'll also convert msgType, so a CriticalFail description names the unexpected message type correctly.

The rev comparison needs extra care. The value in rev is produced somewhere else. For the PD2 branch to keep matching, whoever produces rev has to use the same naming that I now compare against. That still needs a look. If rev is built with ToString() or implicit formatting elsewhere, one side of the comparison would change and the other wouldn't. For the same reason I'm applying the change across the other protocol and power test files in the same pass. That covers the Rev2xSourceCap and Rev3xSourceCap test names, AMSName.CP3_SrcCap, ModuleHelper.DUTType, MsgType.Accept and MsgType.Request in the soft-reset and source-cap checks, and the Get_Sink_Cap response description. Any string built from an enum value should follow one rule.

Nothing else in the logic changes. Conditions, TestResult values, index reporting, the ActualGlobalIndex fields and numeric formatting like refTime.ToString("#0.####") all stay as they are. That last call formats a number, not an enum, so it is left alone. Strings that are already plain literals, like "Hard_Reset" in the descriptions, need nothing either.

A test should check that descriptions contain the declared names. For example, a missing response should produce "UUT not respond to Request message.", and the Partner case should begin with "Partner". It should also check that a response description prints the actual msgType name. Most importantly, a test should pin the limit selection: with rev set to the PD2 condition name, the PD2 tCtsSnkRequest maximum divided by 1000 is chosen, and any other name gives the PD3 limit.